The IntPtr[] overload of ReplacementCodePointerSUN unpins the array as soon as the call returns. The driver keeps that address and reads it later, so the GC can move the array and the driver then reads stale memory. The array must stay fixed for as long as the driver may use it.

Right now the IntPtr[] overload pins the array with a GCHandle, passes AddrOfPinnedObject to Delegates.glReplacementCodePointerSUN, and frees the handle in a finally block. The XML comment even states this. But glReplacementCodePointerSUN works like the other array-pointer setters. It stores the pointer, and draw calls dereference it later. Once the handle is freed, a compacting GC can move the array and leave the driver with a dangling address. A scoped pin, fixed or finally, cannot fix this, because the lifetime has to outlast the call.

I'll keep the handle in a static field. On success I free any previously held pin, then store the new one. If the native call throws, I free the new handle and rethrow, so a failed call never replaces the old pin. I also update the doc comment.

The pin is still held by this overload only. Setting the pointer through the IntPtr overload does not release it, so the last array stays pinned until this overload is called again.

A test should check that the handle stays allocated after the call, that a second call frees the first handle, and that a throwing delegate frees the new handle and leaves the stored one unchanged.